When a royal is dealt, the draw is skipped, so no final card is ever drawn and LineGame never evaluates its lines. That hand's line results are lost. Lines should also be evaluated for a dealt royal, once, when its pay begins.

Today LineGame evaluates lines only by listening for FinalCardDrawn in OnEnable and removing that listener in OnDisable. A dealt royal skips the draw, so that message never fires and EvaluateLines never runs for the hand. I want a second trigger: I'll also listen for EvaluationsBegin and route it through a small wrapper that calls EvaluateLines. The catch is that a normal draw also raises EvaluationsBegin, and it does so while the state is still Drawing, before any card has arrived. Evaluating then would be premature, and a second evaluation would follow on FinalCardDrawn. So the wrapper only evaluates when GameStateManagerBehaviour.GetState() is not Drawing.

I'm checking the state rather than adding a "was dealt" flag because that ordering is what tells the two cases apart. The listener has to be removed in OnDisable, alongside the existing one. The other files still need checking: whatever raises EvaluationsBegin for a dealt royal must do so outside Drawing. A test should pin down that a dealt royal evaluates lines exactly once and that a normal draw still evaluates exactly once, after the final card.